The view models carry local names that say little or mislead. In the payment-request view model, the tap handler calls its cast Syncfusion tap arguments `e`. Each of the three navigation branches calls the cast source view model `result`, even though it is the page that navigated here, not a result of anything. Other view models in the project have the same kind of problem, with names like `return1`, `resalp` and a Guid called `e`. I want clear, consistent names so the tap and navigation paths are easier to read and review. Behaviour should not change at all.

In this view model the tap command casts its parameter to `Syncfusion.ListView.XForms.ItemTappedEventArgs` and stores it in `e`. If the cast fails or `ItemData` is null, it resets `IsBusy` and `IsEnable` and returns. Otherwise it casts `ItemData` to `DalsanorOdemeTalepleri` and opens the request only when it is paid or has a file path. The navigation handler tries three source types in turn: `CustomerUserPageViewModel`, `ResellerCustomerPageViewModel` and `SubCustomerPageViewModel`. Each one is stored in a local called `result` and passed to `Load` with its account and tools. The first branch sets different `HeightList` and `VisibleTalep` values from the other two, and all queue `GetListOdemeTalep` on the main thread. Neither name tells the reader anything. `e` looks like an event parameter, and `result` suggests a service response, which the project elsewhere also calls `result`.

I am renaming only. The tap arguments become `args`, which matches the promotion view model, where `return1` also becomes `args`. The navigation sources become `source`. The three `source` locals sit in separate `if` blocks, so reusing the name does not clash, just as `result` did not. I am not merging the repeated `navigationData != null` checks or changing the branch order. That would change structure, and the aim is a change that can be checked by reading it. The null guard and the `OdmTalepOdendi`/`OdmTalepFilePath` condition stay exactly as they are.

The matching renames elsewhere are `resalp` to `result` in the promotion-request load and the Guid `e` to `barkodGuid` in the scanner. The same pass also tidies nearby code: it drops a nullable cast on the location values and a redundant task variable in the retry wrapper. There is nothing new for a test to pin down. The existing behaviour to confirm is that a null or non-Syncfusion tap leaves `IsBusy` false and `IsEnable` true. Each navigation source should also still produce its `HeightList`, `VisibleTalep` and `Load` arguments.